Logging in as another user from the File menu leaves the records wrong. The user who was logged in is never logged off in BQUsers or the event log, and the main window's status bar still names them. The new user should be recorded as logged in, the previous one as logged out, and the status bar should show who is on now. There is also no way to give SUPERVISOR a password from Users and Rights. One should be settable there, where the login check reads it, so that a company can actually ask SUPERVISOR to log in.

Today gp_SecurityCheck ends its login by calling gf_UserLog(gs_UserID, "LOGIN") and writing a "Logged In" line to the event log. The line has the form user, Chr(246), Login, Chr(246), event, Chr(246), then the company name, data folder and user in parentheses. That code runs only inside the security check. Log In as Another User swaps gs_UserID but has nothing to call that also closes out the previous user. So BQUsers keeps the old user's entry, the event log has no logoff line, and the status bar keeps the old name.

I'll pull the recording into a public routine that takes the previous user, with "" meaning nobody. When a previous user is given, it first writes their LOGOFF to BQUsers and a "Logged Out" line to the event log. Then it writes the current gs_UserID's LOGIN and "Logged In", and finally asks the main window to redraw its company-and-user status text. gp_SecurityCheck calls it with "". The File menu handler will pass the user it is replacing, and it probably has to capture that before gs_UserID changes. One private helper builds both the gf_UserLog call and the event line from user, action and event text, so the logon and logoff lines stay in the same format. I prefer this to copying the two existing lines into frmMain, because a second copy would drift.

Whether gf_UserLog with "LOGOFF" really removes the BQUsers row still needs a look. The test expects exactly one row, for E1, after SUPERVISOR logs in and E1 takes over. Redrawing the status bar from the security check is also new. The main form has to exist at that point, or the redraw must tolerate a form that is not shown yet. I need to check the order in which Main sets things up.

For the password, gf_CheckLogin reads the first part of the Settings field in SecurityTable, module 0, up to the first "|", and compares the encoded form. A setter has to write exactly that shape. It encodes the password with DoEncrypt and keeps everything from the first "|" onward, because that is where the module 0 rights flags live. If no stored value or no "|" exists, it appends a bare "|". The password is upper-cased unless GENERAL/MPCS is "-1", which probably mirrors how the check treats input. It runs an UPDATE first, and if no row changed, it INSERTs the module 0 row, since SUPERVISOR usually has no SecurityTable row at all. I'll use parameterised commands on cnGlobal. I'll return the stored value so callers and tests can inspect it.

The form side needs changes too. frmSecurity has to list SUPERVISOR first even though SUPERVISOR is not in Employee. It gets a Password tool, enabled under the same rule as Save. That tool asks for the password twice and refuses with "Passwords do not match." when the two entries differ. Separately, gf_CreateCompanyFile gains an optional sample script for the sample company.

Tests should pin several things. A mismatched entry changes nothing, so the blank login still succeeds. After a real set, a blank password fails and a lower-cased entry of the mixed-case password passes. After Log In as Another User, gs_UserID is the new user and BQUsers holds only that user. The status bar ends with the data folder and the new user in parentheses. The event log's last two lines are the previous user's "Logged Out" followed by the new user's "Logged In".